The test comments in the menu test suite begin with labels such as "Job 1:", "Job 3:" or "Job 16:". These numbers refer to an outside work breakdown that nobody reading the code can look up, so they tell a reader nothing. They also go stale whenever tests move or get regrouped. The other test suites (roads, wheels, online) use the same labels. The goal is comments that describe only the behaviour each test checks. The descriptions themselves should stay as they are, with no job numbering anywhere in the tests. No test logic should change.

Every [Fact] or [Theory] in MenuTests has a trailing comment that starts with a job label and then describes what the test exercises. Examples are "Job 1:" for the language choice rebuilding the scene in English, "Job 3:" for the options tests, and "Job 16:" for the ads tests. The description after the colon is the useful part. The label in front of it points at some grouping that exists nowhere in the project.

That label is the problem. Several tests share a number (all the Job 3 options tests, the two Job 16 ads tests, the two Job 18 leaderboard tests), and the numbers jump from 4 to 15. A reader might take the gap as a sign of missing tests, or go hunting for a document that explains it. The comments should say what is checked and nothing more.

The fix is to drop the "Job N:" prefix and capitalise the first word of what is left. "the first launch stores arrows…" becomes "The first launch stores arrows…", and "scene helpers: stop sign flag…" becomes "Scene helpers: stop sign flag…". I could also move the descriptions into DisplayName on the attributes. I won't, because that changes how the test runner reports the tests and is a larger change than the problem calls for. The method names already carry the identity, so a plain comment is enough. I also keep each description word for word. Rewording them would mix a cleanup with content changes and make the edit harder to check.

A few cases need care. The Theory for control modes has its comment on the [Theory] line, above the InlineData attributes, and only the text after "//" should change. Some descriptions open with a word that is already capitalised or is a proper noun, such as "GameAds loads at start…" and "Unity Ads show only when ready…". Those stay as they are apart from losing the prefix. The leading "Level" in "Level, tuning mode…" and "Volumes" in "Volumes, vibrate…" simply gain a capital letter.

The same labels appear in the other test files. In RoadTests (Jobs 5 and 6), WheelTests and OnlineTests (Jobs 13 and 14) they are removed the same way. A few of them need slightly different handling. In WheelTests the comments sit on their own lines above [Fact], and one reads "Job 9, police default:", which should become "Police default:". In OnlineTests one reads "Job 13, map 10:", which should become "Map 10:". In those, only the label and its separating comma go, and the qualifier after it stays. I should also search the rest of the test project for any remaining "Job " prefixes so that none are left behind.

No test behaviour changes, because only comments are touched, so there is nothing new to assert. The check is that the suite still compiles and every test keeps passing exactly as before. A quick search for "Job " across the test sources should then come back empty.